The tool that swaps a beam's start and end points always reports "起始点转置完成!" even when some beams could not be changed. That message is wrong when some beams stay as they were. Users should be told how many beams failed to swap, with a warning instead of the success message.

Right now the loop over the selected `Beam` objects swaps `StartPoint` and `EndPoint`, calls `beam.Modify()`, ignores its boolean result, commits, and then always shows the information box. A beam whose `Modify` returns false keeps its old orientation, but the user is told everything worked. I want to count the false returns in a local `failed` counter. After `CommitChanges`, I show a warning box naming the count when it is above zero, and keep the existing success message otherwise. This matches how the prefix-update tool is being handled, so the two tools report failures the same way.

I keep the per-beam loop and commit unchanged instead of aborting at the first failure. The good beams still get swapped, and the count tells the user how many did not. With an empty selection the count stays zero and the success message still appears, as it does today. A test should cover two cases: all `Modify` calls succeeding, which gives the information box, and at least one failing, which gives the warning with the correct number.